The item master's gear lookups no longer build cleanly now that the master response records live in their own web API namespace: the name Gear is ambiguous there. Gear lookups should return the master gear record from the item master response without ambiguity.

Today the item master keeps a cache keyed by uint (_gearCache) and exposes GetGear and GetGears, all typed with the bare name Gear. GetGears hands back _response.Gears, so the element type must be the Gear declared alongside the item master response in Elsavio.Core.WebApi.Response.Master. Probably another namespace imported by this file also declares a Gear, and the bare name becomes ambiguous once the response model types exist. Sound in SoundMaster has the same clash, and AssetBundle in AssetBundleMaster does too.

I could drop the conflicting using, as SoundMaster does with Elsavio.Core.Game.State, or add a using alias. But the other import is probably still needed for other names in this file, which needs a look. So I fully qualify the Gear type on the cache field and on both getters, as AssetBundleMaster does for AssetBundle. Soul, Drug, GearPiece and the rest stay unqualified; it is worth checking that none of them collide too. The test that matters is that the project compiles, that GetGears returns the response's array, and that GetGear returns the matching cached record for a known id.